The UI test helpers can hang forever. When a test expects a dialog that never shows up, or a different form appears than the one expected, the timer that serves queued form handlers keeps waiting and the run never ends. A form that is open but not yet visible can also be picked too early. In addition, the lookup helper can keep rows from an earlier call, and clicking a grid cell that is off screen silently clicks the wrong spot. Tests should fail clearly instead of hanging or misbehaving.

Right now the serve timer's Tick takes the last open form not in Handled and, if Pending is non-empty, hands it to the next queued predicate. If the predicate keeps returning false, nothing ever changes: the same form stays on top, the queue never drains, and the test blocks. It also considers invisible forms, so a form still being constructed can be offered to a handler before it is shown. I want to filter on f.Visible and track how long the head of Pending has been offered a form without accepting it. The timestamp resets whenever there is nothing pending or no candidate form, and whenever a handler succeeds. If it rejects for more than 20 seconds, I add a TimeoutException naming the form's Text to Errors, clear Pending so no later handler grabs something stale, and close the top form so modal loops unwind and the run can finish. A per-handler timeout is simpler than wrapping the whole test in one deadline because it reports which form was unexpected.

In LookUp I reset LookUpRows to a fresh list on each call so a test never sees rows collected by a previous lookup. In ClickCell, GetCellDisplayRectangle returns an empty rectangle for cells that are scrolled out of view; clicking its center would hit a wrong place, so I throw an InvalidOperationException instead.

A test should show that an unmatched dialog produces the timeout error and does not hang, that a successful handler resets the clock, and that clicking an off-screen cell throws.